Several travel and task behaviours in the game have no test coverage, so they can break unnoticed. After the rescue task is accepted, nothing checks that the rescued novice ("Баламут, Одиночки") comes under the player's control. Nothing checks that bringing him to his destination pays 1800 ru and then removes both the task and the character. Nothing checks that the point screen refuses travel with an ally while few units are left on the map. Nothing checks that an emission harms a hero caught off a point. These outcomes should be pinned by tests.

The rescue test in TasksTravelTests currently stops after the task hand-off. It asserts that "Баламут, Одиночки" exists in Data.CharacterD standing on 6x5y, and nothing more. That confirms the spawn but not the rest of the flow. I want the test to fetch that character with Single and assert that ControlGamer is set. Then it closes the dialog, makes him the current mover by setting CharacterMotion._curCharacter to his index, moves him to -9x-10y and clicks there. At that point the screen should show "Получены деньги: 1800 ru", Hero.Cash should rise by exactly 1800, and both the "Баламут" task and the character itself should be gone. The old position check on 6x5y goes away. Once the novice has been moved and removed, that check adds nothing.

For ally travel I need a separate test. It takes Data.CharacterD[1], gives it to the player, and puts it and the hero together on 1x15y. The point screen opened there should contain "Переход с союзником невозможен" and must not offer "Перейти с союзником". I assume the early-game map counts as "few units left". That assumption needs checking against the game code, because if the threshold is different the test will fail for the wrong reason.

The emission test currently only checks that the emission starts and ends. I'll first assert that DiseaseXRay is 0. Then I'll move the hero to -9x-9y, presumably off a point, end a move, and expect both DiseaseXRay and Bleeding to be positive. That pins down that the emission actually strikes and is not just decoration. I need to confirm that -9x-9y is in fact not a point. All three tests still end with NoErrors.